The TPRQ_DL request-type constant is one character shorter than every other request-type code in the class. The others are all ten characters, padded with trailing spaces. Because the short value does not match the fixed-width field, a DL request is probably not recognised or formatted correctly wherever it is used. The fix should give TPRQ_DL the same ten-character width as its siblings so it behaves like the other request types.

Every request-type constant in this class is a ten-character string, such as "TPRQ_AO   ", "TPRQ_PAY  " and "TPRQ_SQRMT", with trailing spaces making up the width. TPRQ_DL has only two trailing spaces, so it is nine characters. That is almost certainly a typo. Code that writes this value into a fixed ten-character field, or compares it against one, would see a mismatch, for example when an incoming "TPRQ_DL   " is compared for equality. The fix is to add the missing space so the value is "TPRQ_DL   ", the same shape as TPRQ_DC and TPRQ_DT.

I could instead trim or pad values at the places they are compared. But every other constant already carries the padding, so fixing this one value keeps the convention in one spot and leaves the callers alone. Before I finish, I still need to check whether any caller has quietly adapted to the nine-character value, for example a hard-coded "TPRQ_DL  " literal or an extra padding step. A small test should iterate over the public const strings in the class and assert that each is exactly ten characters, so a future entry cannot slip the same way.